In the shape-scaling code, the temporary used to pass the shape containers to ScaleShapes by ref is called withBlock, and the loop variable is called tmpRef. Both names mislead readers about their roles. Clearer naming is wanted, with no change in behaviour.

At present, ShapeContainer1 is copied into a local named withBlock. It goes to ScaleShapes by ref, because a property cannot be passed by ref, and is then written back. The loop over ShapeContainer2 to ShapeContainer5 names its element tmpRef and reuses withBlock for each call. So the variable that really is the by-ref temporary carries a With-block name, and the loop element carries the "temp ref" name. That is backwards. I want the by-ref local to be tmpRef and the loop element to be something like oContainer, which matches the prefix style used elsewhere. This is the same kind of cleanup that is going on in other files, where names like ly and iQuarterCornerRadius give way to descriptive ones.

Behaviour must not change. Only ShapeContainer1 is written back. The loop containers are still scaled through the local and never reassigned. I am renaming, not restructuring, so the write-back asymmetry stays as it is. A test only needs to confirm that the code compiles and that all five containers scale as before.